Across the stage action scripts, the same boilerplate uses different local names for the same things. The StageManager bootstrap uses manager, go, or similar. The tagged "Manager" lookup in OnEnable/OnDisable uses actionManager or mano. The addItem flag is add_list or isAdded. Reading one script makes the next harder to scan and invites copy-paste slips. The wanted outcome is one consistent set of names in every stage script, with no behavior change.

In Stage11Action, Awake creates a GameObject called "StageManager" when StageManager.Instance is null, and it holds it in a local named manager. OnEnable and OnDisable look up the object tagged "Manager" into a local named actionManager. If that object exists, they add or remove the ItemDropAction delegate that wraps ItemUseAction. addItem tracks whether it filled an "ITEM_NONE" slot with add_list, and appends to itemList only if no slot was filled. Nothing here is wrong functionally. The trouble is that manager means the new StageManager object in one script and go means it in the next. Sibling scripts such as Stage12Action and Stage13Action use go, mano and isAdded for the same roles.

I'm settling on obj for the freshly created StageManager object. I'm using manager for the tagged "Manager" lookup, since that is what the tag says. I'm using added for the flag. The scripts are independent MonoBehaviours with equivalent blocks, so I apply the same renames in each one: Stage10Action, Stage11Action, Stage12Action, Stage13Action, SP_c_Action, SP_d_Action and the rest. Extracting a shared base class would remove the duplication, but it touches scene wiring and is a larger change than a naming pass should be.

These are local-only renames, so the compiled behavior must stay identical. The existing comments describing addItem still hold, because the slot-fill-then-append logic is untouched. Nothing new needs testing. Any existing test of addItem filling the first "ITEM_NONE" slot, and of adding and removing the drop action on enable and disable, should keep passing.